The battery port 2 state-of-charge reading (Bat2SOC) on the inverter band comes out a thousand times too small. A raw register of 850 should read 85.0 %, not 0.085. Dashboards and charge logic that use this value are misled, so it needs to report the real percentage.

Bat2SOC reads the unsigned 16-bit register at offset 10 and multiplies it by 0.0001M. The comment above it documents this field as PERCENTAGE with Factor=0.1 and Unit=NA. So the multiplier disagrees with the documented factor by three orders of magnitude, probably a scaling slip in generation. The fix is to multiply by 0.1M so the result matches the stated factor and comes out as a 0–100 style percentage. I keep it as a plain decimal rather than wrapping it in a unit type, because this percentage has Unit=NA, unlike Bat2Current and Bat2Temperature, which use typed Ampere and Celsius getters.

Other PERCENTAGE fields generated the same way, such as a port 1 SOC if there is one, probably share the bad multiplier and still need a look. A test should feed raw values like 0, 1000 and 65535 into register 10 and assert 0, 100.0 and 6553.5. That pins the factor and shows GetU16 is still read unsigned.